Get-TPUser has no server call that returns users already narrowed to the states an administrator asks for: enabled or not, blocked or not, and under-licensed. Any filtering therefore has to happen after a page is fetched, so the page contents and the total and page counts do not match what was requested. The REST service should offer one page of users with those state filters applied on the server side, so paging and counts cover only matching users. The service methods should also stop failing outright when the session holds no user handle, and should log through the shared logging namespace.

Every user operation in this service reads the session handle by casting `HttpContext.Current.Session["CCSUserHandle"]` straight to `nint`. When the session holds nothing, unboxing null throws. Inside a try block the outer catch turns that into an `ErrorMessage`. In `GetSettings`, and in the method that declares a `WindowsImpersonationContext`, the read sits outside the try, so the same missing handle becomes a service fault. I want one behaviour everywhere. I'll coalesce the session value to a zero handle before the cast and pass that to `MultiTenancyConfigModel`. The farm service gets the same `IntPtr.Zero` fallback. I still need to confirm how `MultiTenancyConfigModel` treats a zero handle. The `GetSettings` comment currently blames the missing handle, so I'll reword it to speak of any failure there.

The main need is a paged query for Get-TPUser that respects user state. Filtering after `GetUsers` returns would leave short pages and a `TotalCount` and `PagesCount` that still include non-matching users. So the state conditions have to go into the AD LDS query itself. I'll add a POST endpoint, `GetTPUsers`, that deserializes a `GetUserFilterModel`. It builds a `UserFilterModel` from an empty search string and calls `AnalyzeFilter` so the base `AdamFilter` matches what the rest of the code produces. It then wraps that filter in an `(&...)` together with the state clauses. That keeps the existing filter logic and adds only conjunctions. The alternative would be new filter options on `UserFilterModel`, which would touch callers this request doesn't need.

The state clauses come from a private helper. The enabled clause is `(DalroTo=TRUE)` using the `ActiveDirectoryUserProperties` names, or its negation. The blocked clause compares the enable timestamp against UTC now minus 28 days, formatted as generalized time with a `.0Z` suffix. That mirrors how the user entry's `IsBlocked` is described, and I should double-check that the two definitions really agree. The under-licensed clause depends on what the licence manager reports. When no such condition exists it adds `(!(objectClass=*))`, which matches nothing, so the page comes back empty rather than unfiltered.

Edge cases to keep in mind: with no state filter at all, the query becomes `(&base)` with a single operand, which LDAP accepts. Under-licensed combined with `IsEnabled` false yields an empty result, which is the correct answer. Because the timestamp is UTC, the comparison is independent of the server's time zone.

The result maps each `UserDomainModel` through `ToViewModel`, which needs the `Cyrarix.Common.ViewModels.Extensions` using. It copies `PageIndex`, `PagesCount` and `TotalCount` unchanged and serializes the page to XML. The client decodes before parsing, so the value is HTML-encoded. Errors use `GlobalFunctions.FillErrorMessageByException`, which I'm adding next to `CheckAuth`. It prefers a CCS exception's own message and otherwise falls back to the message chain. Alongside this, logging moves from `CCSREST.Logging` to `Cyrarix.Common.Logging`. The same target applies here, in the other REST services, and, moving from their own `Logging` namespaces, in the PowerShell cmdlets and in the admin sites; the old `Ccslogging` using goes away.

Tests should pin down the generated filter string for each combination of `IsEnabled`, `IsBlocked` and `Underlicensed`. That includes the match-nothing clause when no under-licensed condition is reported, and the empty-filter case. A test should also cover that the returned counts equal the filtered query's counts rather than the unfiltered ones. Finally, a null session entry should no longer produce a cast failure, in `GetSettings` or anywhere else.